On a fresh save with no coins, an unlocked floor in the world view should show its upgrade button in the disabled look, because the player cannot pay for the next level. If it looks enabled, the player is invited to tap something they cannot afford. The button's state should match what the coins can pay for as soon as the world is shown.

The floor's upgrade button state probably comes from a check in BlockItemView or the block data it reads. That check likely does not compare the next level's cost with the coins, or it is not applied when the world first builds. The visible effect is the sprite on the UpgradeBtn's Image, so I will look at how that sprite is chosen and make sure an unaffordable next level picks "main_level_btn_unable". I want to fix this where the state is decided, not by patching the sprite in one spot, so later refreshes keep it right.

The test needs a world built the way the game builds it. It loads save 1 with "0", initialises UILoader and FellowSpawnerMgr, parses BlockInfoConfig, instantiates WorldCountry1 and passes its WorldView to WorldController.Init with 30. It then checks the first BlockItemView's button. I use a null-conditional on the sprite so a missing sprite fails as a clear mismatch, not a crash. Since WorldController and the engine loop are shared singletons, the test releases the controller and resets EngineLoop in a finally block, so state does not leak into other tests.